In the player controller's gold/bag handling, a local variable has the same name as the `bagModel` field. The line that loads the bag resource only works because of `this.`, and it reads as if the object is being used to build its own path. In the bullet setter, the saved previous count is just called `temp`. I want clearer local names so this code is easier to follow and safe to edit. Behaviour must stay exactly the same.

Right now the bag-update branch declares a local `GameObject bagModel`. It then assigns it from `Resources.Load("Store/" + this.bagModel + "_" + bagS)`, where `this.bagModel` is the field that supplies the path part. After that it passes the local to `Instantiate` to make the new `bagSkin`. The shadowing is legal, but dropping `this.` in a future edit would quietly concatenate a GameObject reference into the path. I'll rename the local to `bagPrefab`, since it holds the loaded prefab rather than a model name, and update its three uses. I'm not renaming the field. It is probably referenced elsewhere and may be set in the inspector, so renaming it could break other code or lose serialized values. Renaming the local is the change with the least reach.

In the `muchBullet` setter, `temp` holds the count from before the assignment. It is used in the `< value` check and to choose which `GoldIcon` animates. `oldMuchBullet` says that directly and matches the comment above it. Its two uses in the `isSelf` block change with it. No condition, path string or index moves. The existing rebuild condition, `bagS == 0 || bagS != bagState`, is left as it is, since this is only a naming cleanup.

A test should show that the bag prefab still swaps when the gold bracket changes. It should also show that raising the count from 1 to 3 still plays only GoldIcon2's animation.